The VB6Animation control no longer matches the shared control interfaces after they were reworked. IVB6Control is meant to describe the common VB6 properties (position, size, name, parent, container, handle, help IDs, tooltip) rather than per-control events and methods. The classic drag-and-drop members (DragDrop, DragOver, DragIcon, DragMode) are meant to come through IClassicDragDrop. The control needs to line up with these contracts so the project builds. Code that handles migrated controls generically should then be able to read and set these properties and subscribe to drag events without casting to the concrete class.

Today VB6Animation ties most of its events to IVB6Control: Click, DblClick, GotFocus, LostFocus, the mouse events, the OLE drag events and Validate. DragDrop and DragOver are also tied to IVB6Control, and Close implements IVB6Control.Close. Meanwhile properties such as Left, Top, Width, Height, Name, Parent, Container and hWnd are plain public members with no interface mapping. OLEDrag claims IClassicDragDrop.OLEDrag, while DragIcon and DragMode are not mapped to anything. The other controls being updated alongside it, such as VB6FileListBox, VB6PictureBox and VB6CommandButton, are dropping the same event mappings. So the interface shapes have changed, and this class's Implements clauses now point at members that probably no longer exist on those interfaces.

My plan is to follow the same pattern as the sibling controls. I'll remove the Implements clauses from every event except DragDrop and DragOver, and point those two at IClassicDragDrop as VB6CommandButton already does. Close and OLEDrag lose their interface mapping. I'll then attach IVB6Control to Container, Height, HelpContextID, hWnd, Left, Name, Parent, ToolTipText, Top, WhatsThisHelpID and Width, and attach IClassicDragDrop to DragIcon and DragMode. The alternative would be to keep events on IVB6Control and add the properties on top. That would leave VB6Animation out of step with the controls changing with it. Every control would also have to declare events it may not meaningfully raise. Putting properties on the shared interface is the smaller contract and the one generic code actually needs.

Several of these members need care. Height, Left, Top, Width, DragIcon and DragMode are declared Shadows because they hide the inherited WinForms members. Name is Overloads. An Implements clause on a shadowing or overloading member is legal, but the signature must match the interface exactly: Single for the coordinates, Integer for hWnd and the help IDs, Object for Parent and Container. hWnd and Parent are ReadOnly here, so the interface members probably need to be ReadOnly as well. I still need to check that against the interface declarations. If the interface declares a writable Parent, this class won't compile until one side changes.

The events keep their names and handler types. The doc comment says most of them are raised by name through VB6EventDispatcher or VB6Utils, and renaming is what would break that. Since only the Implements clauses change, string-based raising should keep working. Any code that subscribes through an IVB6Control reference, for example AddHandler on a variable typed as the interface, will stop compiling. I still need to search for such call sites across the project, along with callers of IVB6Control.Close or IClassicDragDrop.OLEDrag.

This class is a Partial Public Class, so the Implements list on the class header may live in another part. It should already name IVB6Control and IClassicDragDrop, but that is worth confirming. Any member the reworked interfaces require that this part doesn't cover, such as the Drag method that VB6FileListBox now maps to IVB6Control.Drag, may need mapping in another part of VB6Animation or added here.

A test should cast a VB6Animation instance to IVB6Control and check the mappings. Setting Left, Top, Width and Height through the interface should be reflected by the concrete properties, and Name, hWnd and Parent should read through the interface with the same values. A second test should cast to IClassicDragDrop, set DragMode, and verify that a DragDrop handler added through the interface fires when the control raises DragDrop. Finally, a regression check should confirm that Click and the OLE events still reach handlers attached directly on the class when raised by name.